In the share capital form, some local names are confusing. A local variable has the same name as the frmShareCapital type, the MDI parent is held in a variable called MDI, and the parameter of displayShareCapital is called bd, which says nothing. Rename these for readability, with no change in behavior.

In the canAdd branch, the code casts MdiParent to Form2 and stores it in a variable named MDI. It then creates a new form in a local variable named frmShareCapital, which is also the name of the type. "new frmShareCapital()" is followed by "frmShareCapital.Show()", so the same name means the type on one line and the instance on the next, which is easy to misread. I'm renaming them to parentForm and newForm. The cast and the comment saying it assumes Form2 stay as they are. Lowercasing the local to frmShareCapital-style casing would be a smaller change, but it would still sit one character away from the type name.

The displayShareCapital parameter bd is misleading. The doc comment says the method reads the field sc, not its parameter. I'm renaming the parameter to shareCapital so it is at least meaningful. I'm leaving the method's reliance on this.sc untouched. All three renames are local, so callers, which pass arguments by position, need no changes. It is probably worth checking that no call uses a named argument bd:. There is nothing new for a test to check beyond confirming that the add flow still opens a fresh form under the MDI parent.